The drawing code for the depth/time histogram and the wave list is hard to follow. Variables that hold the time ruler's start and end are named as if they were widths, and the clip rectangle and the per-row depth step have cryptic names. Casts scattered through these routines either repeat a type the value already has or truncate for no stated reason. I want the code to read clearly, with names that say what each value means, and the charts, labels, trend and defect lines should draw the same as today.

Both routines call `_controller.GetXAxisScale(ref x)`. The return value is the upper end of the time ruler, and the ref argument receives the lower end. In the histogram routine these are stored as `topRulerWidth` and `sndRulerWidth`. In the wave-list routine they are `timeLength` and `sndRulerWidth`. None of them is a width. They are times: the histogram clamps `maxTime` between them, each trace offset is computed as `(pstDelayTime - sndRulerWidth) / scale`, and the tick loops stop once the label value reaches the upper one. So I will rename them `rulerStartTime` and `rulerEndTime` in both routines, so the two drawings read the same way. In the histogram, the end variable is later overwritten with `endDoubleX`, the rounded maximum time times 1.1. The new name still fits there, because from that point it really is the ruler's end. I am keeping the existing comment about `maxTime` staying above the start and at or below the end, since the new names now match it.

In the wave list, `CLSpe` is the rectangle that `TransferPoints` clips the trend and defect lines to, and that `ContansPoint` uses to decide whether to draw the end circles. I will call it `clipRect`. `lengt` holds the result of `calcHeight(...)` and is used as the divisor that turns a `simHeight` difference into a number of rows, so `rowStep` describes it. The call order stays as it is. The comment says `calcHeight` rebuilds the depth map that `simHeight` reads, so it has to run before the lines are placed.

For the casts, I am checking each one to confirm it changes nothing. `(float)j % smallGap` with a non-negative int `j` gives the same divisibility result as `j % smallGap`, whether `smallGap` ends up int or float. In the depth loop, `i` is already a float, so its cast is a no-op. `Math.Round((double)partWidth * 0.15)` promotes to double anyway. `simHeight((float)pointData.Depth)` and `return (float)depth` only compile without the cast if `Depth` and `depth` are already float, so I should confirm that when I drop the casts. In the other files the same cleanup applies. `Pen(..., (float)1)` accepts a literal 1. In `(float)(pictureBoxGraph.Height / 2)` the cast came after the integer division, so dropping it keeps the same value. `cHeight / maxValue` still divides by a Single, so the result is floating-point either way. The `(CPPTPointData)` cast on `Points[i]` is probably redundant if the list is already typed that way, and the compiler will tell me.

One cast does change behaviour: `rect.Width = (int)(layout.BodySize * 4 * _zoomRatio)`. It truncates the width of the depth-label rectangle, while the `Height` on the line above it is left fractional. Removing the truncation makes the box up to one pixel wider at non-integer zoom. That should only make label text less likely to be cut off. I accept that difference instead of keeping an unexplained asymmetry, but I should check the labels at a fractional zoom.

Nothing outside these methods refers to the renamed locals, so the renames stay within the methods. The remaining names, `sy1` and `sy2` used as tick time values and the misspelled `singleHeigt`, are still worth a look later. I am not touching them now, to keep this focused.

To verify, I would render both charts before and after the change with a fixed data set and compare the output. Ticks, trace offsets, trend and defect line endpoints, and circle placement should all be identical. The only expected difference is the depth-label width at a fractional `_zoomRatio`. It is also worth including a case where `maxTime` falls at or below the ruler start, to confirm the clamp still pushes it one unit above the start.